Clicking a demo button in the Demo GUI sometimes loads its demo more than once, especially on a long click, and nothing confirms when a load has finished. Each click, short or held, should load its demo exactly once, so scene state stays predictable.

The scene effect tests press a demo button, such as AFS, turn light or aHDG, and straight away look up objects from the loaded demo: the Camerator, the Road renderer, the Headlight Flare. That only works if the press loads the scene within the same step. Once demo loading is made to complete once per click and report through DemoSceneLoader.LoadingCompleted, it probably finishes a little later. Any lookup right after the press could then find nothing, or find the previous demo.

Rather than poll in each test until the scene appears, I give each press a short World.Run(0.5f) before the lookups. That matches the shared press helper in the demo tests, keeps the tests readable, and leaves the existing timing of the later assertions as it is. The mid-test presses need the same wait, before the slider is set after turn light and before the flare is fetched after aHDG. The demo tests should hold each button for 0.5 and count LoadingCompleted, so they pin down exactly one load per button.